The camera loading code is harder to read than it should be. The field holding the camera's shape is called m_Cube, but it holds a Cone3D. Both XML queries, for key frames and for calibration cameras, wrap Descendants in an identity Select that casts each XElement to XElement. There is also a redundant System.Linq import. I want these cleaned up so readers are not misled, with no change to what the camera loads or draws.

ValnebexCamera keeps its primitive in a field named m_Cube, declared as a Cone3D and returned from Get3DPrimitive. I am renaming it to m_Cone. The field is private, so only this class refers to it. In the constructor and in the .xcp calibration loader, the results of Descendants("KeyFrame") and Descendants("Camera") pass through Select<XElement, XElement> with a lambda that casts each element to its own type. That projection does nothing, because Descendants already yields IEnumerable<XElement>. I can assign the Descendants result directly and lose nothing.

Removing the lambdas also removes the only explicit Select calls. I want to drop the System.Linq using line near the XML imports. That line is probably a duplicate of an import higher in the file. The code still calls Count() and ElementAt, which are LINQ extensions, so I need to confirm that System.Linq is still imported in this file, or globally, before I remove it. The file must still compile. The same duplicate import appears in sibling camera or primitive files, and I am tidying those in the same pass. In one of them, RotateAboutVector names its parameters left and right, which hides what they mean, so I rename them to vector and axis and use Math.PI instead of the literal. Behaviour should not change. A test that loads a sample recording and its .xcp file should produce the same number of cameras, with the same first key frame applied to each. A rotation check, such as (1,0,0) turned 90 degrees about (0,0,1) giving (0,1,0), pins down the renamed helper.